The alliance buff page (PageSkillBuffAlly) does not work in the headless player. Its component keeps its per-ally UI as arrays, one per kind of item: the ally rows, their ranking texts, the three buff buttons and sprites, and the "no buff" text. In the game these arrays are filled in the prefab's inspector, and the code never sets them. When the player builds the prefab, the arrays are empty, so the page cannot list allies or their buffs. The player should give the page the same array contents the inspector would, so that the ally buff tests can run.

Today GivePrefabValues only sets tags. It looks up the prefab's file name in sPrefabTags and sets the tag on each listed child. Nothing fills serialized fields that the page's code expects to be already wired. For PageSkillBuffAlly these are arrays such as m_AllyLsit, m_Ally_HeroRanking, the First, Second and Third AllyBuff button and sprite pairs, and m_Text_NoAllyBuff. The children follow a regular naming scheme, numbered per ally: "{0:00}_AllianceHero", and inside it "{0:00}01_Img_AllanceBuff_First" and so on, counting from 1. I can therefore describe them as data rather than write code for this one page.

I'll add a second table next to sPrefabTags, keyed the same way by file name. Each entry holds the element count first, followed by pairs of field name and path pattern. For each pair I find the field by reflection on the component, build an array of the field's element type, and fill slot k from the child at the formatted path with k+1. If the element type is GameObject I store the object itself; otherwise I store GetComponent of that type. The component is added with AddComponent by the prefab's name, since the class shares it. I'll do this before the tag lookup, so the existing early return for prefabs without tags no longer skips it. A hand-written setter per page would work too, but this page alone has nine array fields over nineteen allies, so a table is cheaper and matches how tags are already handled.

There are edge cases. The count of 19 and the path patterns have to match the prefab. If they don't, Find returns null and this fails loudly, which I prefer to a silent empty slot. Button and sprite deliberately point at the same child with different element types. I should also check that the page's code doesn't add its own component again, which would leave the filled arrays on a second instance.

The test is the ally page test in the new HeroTests. It enters MoveToSkillBuffAlly from the lobby against the hero data, which has two allies. It should confirm that the allies are listed with their ranks and buffs, that the ally without a buff shows the no-buff text, and that no request is sent for the hero's own page.